When a user changes their password in this dialog, the new password hash is stored and saved locally before the server has answered. If the server rejects the update, the dialog still closes as if it succeeded, and the local hash no longer matches the server's. A failed update should instead show the server's message and keep the dialog open. The local hash should change only after the server confirms.

Right now, when PasswordPanel is visible, the send path computes the hash from PasswordBox.Password, writes it to User.Current.PasswordHash and calls User.Current.Save() before queuing the command. UpdateRequest then treats CommandStatus.Success and CommandStatus.Failed the same way and sets DialogResult to true. A rejected change therefore leaves a stale local hash and shows no error. I plan to stash the computed hash in a field, newPasswordHash, and apply it inside UpdateRequest only on Success. I prefer this to rolling back the saved hash on failure, because the local state is never wrong and there is nothing to undo. On Failed, I show c.StatusDetail (or an empty string if it is null) in a MessageBox, using ResourceStrings.GetString(6) as the caption, and leave the dialog open so the user can retry. Other statuses still do nothing, as before.

Edge case: when the password panel is hidden, newPasswordHash stays null and Success must not touch the hash. The callback runs on the dispatcher, so the write to User.Current happens on the UI thread. Tests should pin down four things: the hash is unchanged after a Failed reply, the dialog stays open with the message shown, the hash is saved on Success, and a hidden panel leaves the hash alone.